When a player uses the 30-minute skip on a sleeping princess's wake-up, nothing else in the game reacts. The raise method for the skip is there, but its body is empty, so no listener ever hears about it. The wake-up sign and its countdown stay on the old time until something else refreshes them. The skip should reach subscribers the same way the other princess wake-up events do, so that the displayed wake-up state updates as soon as the skip is used.

Right now the aggregator has private backing events, each with a no-op initializer. It exposes them through public add/remove accessors that lock on the backing field and keep assign and detach counts. Each Raise method hands its backing event to EventRaiser.Instance.RaiseEvent. RaisePrincessWakeUpSkip30m breaks this pattern. It takes a SleepingPrincessInfo and does nothing with it, and there is no event for anyone to subscribe to. So the cause is plainly the missing event, not a fault in delivery.

I'll follow the existing shape rather than invent a new one. That means a private PrePrincessWakeUpSkip30m with a `delegate {}` initializer, plus a public PrincessWakeUpSkip30m accessor pair that locks on it. I'll also add _princessWakeUpSkip30mAssignCount and _princessWakeUpSkip30mDetachCount next to the other counters, so the bookkeeping stays consistent. The no-op initializer matters for two reasons. The comment notes that lock on a null field would throw. The raise call also passes the field straight through without a null check. The event uses EventArgs<SleepingPrincessInfo>, like the other wake-up events, so handlers can be shared.

On the consumer side, the wake-up sign component subscribes and unsubscribes PrincessWakeUpSkip30m alongside its other handlers. It reuses OnPrincessWakeUpInitialized, because after a skip the sign probably just needs re-initializing from the new princess info. That handler still needs a look to confirm it handles a timer that is already running. Any other callers of RaisePrincessWakeUpSkip30m should be checked too, since they now have a real effect.

A test should pin down three things. A subscribed handler receives the same SleepingPrincessInfo passed to RaisePrincessWakeUpSkip30m. Raising with no subscribers does not throw. The assign and detach counts go up when handlers are added and removed.